In the jump-to-target-path AI, the local variable that holds the jump height passed to StartJump is named just "num". Anyone reading the code has to trace the arithmetic to see what it means. It should have a descriptive name, and behaviour must stay exactly the same.

The method sets the active object to the jump point, then builds a value that starts at 60f. If dropY is greater than jumpY, it adds dropY minus jumpY. That value goes to active.mMoveComponent.StartJump as the second argument, right after the object, along with ViewTop, the jump speeds, mTargetLine, dropX and speedMetal. Its name, num, tells nothing. By how it is built, it is the apex height of the jump, raised when the landing point is higher. I'll rename it jumpHeight.

This is a pure local rename: no logic changes, and no other file refers to a method-local. ViewTop and speedMetal also have unclear names, but I'll keep this change narrow and leave them as they are. There is no behaviour to test. A build is enough, plus a quick check that the jump still reaches the same height.